The document edit page's overflow menu is opened by a custom dark grey square button with hardcoded inline colours and a Font Awesome ellipsis glyph. It looks out of place next to the rest of the MudBlazor toolbar. The menu should use a standard MudBlazor icon trigger that inherits the surrounding colour.

Right now `DocumentEdit` opens the `MudMenu` by supplying `ActivatorContent`. That content renders a `MudButton` with an inline style: a #4B5563 background, #E5E7EB text forced with !important, and a fixed height and min-width of 35px. It also carries a `rounded-0` class, and its child is a Font Awesome "fa-sharp fa-light fa-ellipsis-vertical" icon. The hardcoded colours ignore the theme. The glyph also depends on the Font Awesome styles being loaded, unlike the other MudBlazor icons.

I'll remove the custom activator and set the menu's own `Icon` parameter to `Icons.Material.Filled.MoreVert`, with `Color.Inherit`. MudMenu then renders its built-in icon button, so the trigger follows the parent's colour and there is no inline style left to maintain. I could restyle the existing activator instead, but that keeps the duplicated styling. The anchor and transform origins stay as they are, and so do the menu items, including the `ShowSaveAndClose` branch.

Sequence numbers 166–169 become unused. That is fine, because the `ChildContent` sequence of 170 stays higher. A test should check that the menu renders a MoreVert icon button and that clicking it still shows the save-and-close item when `ShowSaveAndClose` is set.